After clicking a room or a product (such as a source) in the draw area, pressing Del does nothing if the keyboard was last in another control, for example the groups list. Clicking an item should give the draw area the keyboard, as clicking the background already does, so Del removes the selection.

Today ProductSelect_MouseDown starts m_Timer, resets m_InternalDrag and m_MouseDown, clears every selection with DeselectAllObjects, and then selects the product under the cursor. The room handler works the same way: it walks up from the sender to the TRoomImage, deselects everything and marks that room Selected. Neither handler touches focus. The click lands on a child image control, so the keyboard stays wherever it was, such as the group list view, and the draw area never sees Del. The task says a background click already leaves the keyboard in the draw area, so these two handlers are the gap.

I'll call Select() on the draw area in both handlers, before DeselectAllObjects. That puts focus on the draw area itself, which handles Del, rather than on the image control that was clicked. A test should open an installation in a form that is shown, since only a visible window can take focus. It then focuses the groups list view, sends a mouse-down to a source's product image, and asserts that ActiveDrawArea.Focused is true.